Holding the right arrow makes the piece run away: a step is counted every frame while the key is down, and the piece jumps straight to its new x with no motion. Each press should advance exactly one step, and the piece should glide there smoothly over about a second.

Right now `Update` uses `Input.GetKey`. While the key is held it stops and restarts `moveToRigth` every frame, so `pos` climbs once per frame. The coroutine then computes `Mathfx.Berp(0, pos, 1)` a single time and writes that to x. Because the third argument is 1, the piece jumps to the end of the ease instead of moving along it. The trailing `WaitForSeconds(1)` does nothing visible. Switching to `GetKeyDown` gives one step per press, and I keep the stop-by-name-then-start pattern so only one move runs at a time.

For the motion, I loop `i` from 0 upward by `Time.deltaTime`, continuing while it is at most 1. Each frame I write `Berp(from, pos, i)` to x and yield. I take `from` from the object's current x, not 0, so a press during a glide continues from where the piece is instead of snapping back. One caveat: the loop exits once `i` passes 1, which may leave x a hair short of `pos`. The test should check that a short press gives `pos` equal to 1 with x partway, between 0.01 and 0.5. After waiting a second, x should be about 1 to three decimals.